The game client has no way to ask the server about tournaments. It cannot fetch the tournament the player is in, leave it, or get the player's last tournament fight. Players need to see their tournament bracket, follow its rounds and watch their fights.

Every server call in this static request helper is a thin public method that forwards an action name and its callbacks to the private Send, which builds a WWWForm. The ones in view are getPacks, which passes null for the error callback, and saveProfile. Nothing covers tournaments, yet ChickenManager now needs to load the server's tournament XML into its bracket via SetTournament. I am adding getTournament, quitTournament and getLastTournamentFight, each a one-line call to Send with an action name of the same spelling.

None of these calls needs extra form fields, since the server probably knows the player from the session data Send already adds. Unlike getPacks, each one passes its error callback on, because callers log the failure. The server's action names have to match these strings exactly. That still needs a check against the server, as does the "none" reply that SetTournament treats as meaning no tournament. A test should check that each method posts the right action and routes the reply to a_onOk or a_onError.